The ObjectType enum members are named inconsistently. Some carry a Type suffix (DomainType), others ObjTypes or Object, or a leading ObjectType prefix, and the singular and plural forms clash. Code referencing them is hard to read and search. Members should plainly name the domain object they stand for, and every usage should follow.

The DALI emergency partial-update provider refers to the domain entry as ObjectType.DomainType in two places. One is the list of object types it returns. The other is ShouldTransferDomain, which loads every object of that type through CacheLoader and then asks the cache whether any exist. The enum member is being renamed to Domain, so both call sites must use the new name. ShouldTransferDomain needs the same member in both calls. If loading used one name and the cache check another, the method would report that no domains exist.

I am also keeping the list entries that already end in Type, DomainListType and others, exactly as they are, since this rename does not cover them. The other files changed with this one are pure renames as well, ControlStationDevice, OccupancyTemplateSettings and similar. Remaining references across the project still need a check so it builds. The behaviour is unchanged, so the existing partial-update tests should pass without changes.